The command classes name their lifecycle entry points `Start2` and `Cancel2`. These names say nothing clear and read as leftovers. Every command, including the arc command, should expose plain `Start` and `Cancel` so that the command lifecycle is easy to understand.

ArcCommand implements ICadCommand. It now exposes `Start2`, which records the first-point prompt and status, and `Cancel2`, which sets `_isComplete`. Many other commands use the same odd suffix: Id, List, Pan, Point, Join, Explode, Burst, Distance and others. So the names probably come from the interface itself and not from one class. It is unclear why the "2" is there. I don't want to add `Start` and `Cancel` beside the old methods or forward one to the other, because that keeps two names for one operation. I'll rename the methods outright and leave their bodies as they are.

The rename only holds if ICadCommand and every caller that drives commands change in the same step. Those callers are probably a command dispatcher and the cancel or escape handling, and I still need to look for them. Any command I miss will fail to compile, which is a useful check. Tests should confirm that starting the arc command still records both prompts. They should also confirm that `Cancel` sets `IsComplete` to true.